Fixed-point fraction formats wider than 32 bits do not round-trip. Encoding a large positive value, or +Infinity, throws an overflow exception instead of saturating at the top of the range. The array encoder also throws on NaN, although the other paths write NaN as 0. Decoding reads only the first 4 bytes even for 64-bit fractional formats, so values come back wrong. I want wide fractional values to encode with saturation and treat NaN as 0 on every path, and to decode from the full 8 bytes. Large or unusual values should not crash, and wide values should read back correctly.

Today the single-value encoder clamps the scaled value into a double `rv`. It picks `Int64.MaxValue` or `Int64.MinValue` when `value * 2^nBits` is out of range, then passes `rv` to `Convert.ToInt64`. The clamp lives inside a ternary whose other branch is a double, so `Int64.MaxValue` becomes the double 2^63. That is one past the largest long, so `Convert.ToInt64` throws on exactly the value the clamp was meant to make safe. The low side is fine: `Int64.MinValue` is exactly -2^63 as a double and converts. The array encoder repeats the same clamp, so it has the same overflow. It also skips the NaN check, which its own comment admits, so `Convert.ToInt64(NaN)` throws there too.

For the encoders I want to test `rv >= Int64.MaxValue` before converting and hand back the long `Int64.MaxValue` directly, never routing it through a double. Tightening the existing clamp would be the alternative, but any double bound near the top either rounds to 2^63 or drops below the real maximum. A direct comparison is simpler and also catches +Infinity. In the array path I compute `rv` once. NaN becomes 0.0, matching the comment about the other paths. Then I apply the upper check, keep `rv < Int64.MinValue` for the low side, and let -Infinity fall into that branch. Computing `rv` once also removes the repeated `Math.Pow` calls.

In `ConvertToValue`, the format string is split on 'd' into the integer bit count and `nBits`. The integer count is currently parsed and thrown away, and decoding always calls `BitConverter.ToInt32`. For a 64-bit format only the low 4 bytes get read, so the result is wrong. I keep the parsed count as `mBits` and read with `ToInt64` when `mBits + nBits` is over 32. A total of exactly 32 stays on the 4-byte path. Dividing by 2^nBits is unchanged, and the bytes are still read in native order without reversing. The comment at the top of the method body says only 4 bytes are ever read, so it needs rewording.

One edge case: `ToInt64` needs at least 8 bytes from offset 0. Callers passing a shorter buffer for a wide format would now get an exception instead of a wrong value. I should check how callers slice the byte array, since they probably already pass 8 bytes for these formats. Encoding decides 64-bit width on its own terms, so I should confirm it uses the same threshold as the new `mBits + nBits` check.

Tests should cover the following. A wide format with a huge value or +Infinity encodes to `Int64.MaxValue` bytes without throwing, in both the single and array paths. -Infinity gives `Int64.MinValue`, and NaN in the array path gives zero bytes. A wide-format value whose encoding uses the upper 4 bytes decodes back to the original. A format totalling 32 bits still decodes from 4 bytes, for example 4194304 with `nBits` 23 giving 0.5.